Choosing File > Exit in the main window does not shut the application down cleanly. The window's close handler asks for the application to exit again while that exit is already closing it, which can re-enter the close until the stack overflows. File > Exit should close the window exactly once, disconnect the register and end the message loop normally.

Today frmMain_FormClosing calls Application.Exit() unconditionally from its finally block, so that exit is requested even after an exception or a cancelled close. That is right when the user closes the window directly. It goes wrong when the close was itself started by Application.Exit, as File > Exit probably does through mimFileExit_Click. Exit closes every open form, which raises FormClosing, which calls Exit again, and so on. I will guard the call so it runs only when e.CloseReason is not CloseReason.ApplicationExitCall. In that case Exit is already closing every form, so nothing is lost. I prefer this to dropping the call, which would stop an ordinary close or a failed close from ending the app. I also prefer it to a reentrancy flag on the form, which adds state that the CloseReason already supplies.

The test should run the exit the way Program.Main does, inside a real message loop with an ApplicationContext around the form. A timer triggers mimFileExit_Click. A second closing is caught by a handler of the test's own, which I place ahead of frmMain_FormClosing by detaching and re-attaching that handler, and which throws instead of letting the recursion run. A deadline timer of 30000 ms ends a loop that never finishes, so a regression fails the test instead of hanging the run. The test then asserts one closing, no deadline hit, a disposed form and a register that is no longer connected.